When a combat is saved and then loaded, its outcome is lost. The finished flag survives, but whether the combat was won, lost or otherwise resolved does not. A restored combat should report the same result it had when it was saved.

The combat's save and load methods persist doEffectTicks, nextRound, finished and adversaryCombatEndTriggered through the CombatSave object. The result field, of type Combat.ResultType, is never written or read. After a reload, a combat that was already finished keeps finished set to true, but result falls back to whatever the field defaults to. Any code that reads the result after a reload probably sees the wrong outcome. I'm not recomputing the outcome from unit state on load, because it may depend on conditions that no longer hold. Storing the value directly is simpler and matches how the other fields are handled.

CombatSave needs a serialized result field plus LoadResult and SaveResult accessors. The Combat side then calls them next to the finished flag. Older saves without the field will probably deserialize to the enum's default value, which is worth checking. A test should save a finished combat with a non-default result, reload it, and assert that the result matches.